Several names in this part of the WinSkattMainClass code say something different from what the code does, and that makes it harder to read and maintain. The print-button label builder keeps its text in a variable named for PDF, but the same text labels both the paper and the PDF buttons. The print method has a flag named like a leftover temporary hack. A boolean check is named like a getter that returns a path. The temporary save path is called a directory. I want these names to say what each thing is, with no change in behaviour.

In UpdateContextPanelButtonLabel I build a label that starts as "Skriv ut" and appends up to four visual form names. There is a comma between names and no comma after the last one. When there are more than four forms, the trailing comma after the fourth name is removed once and "...." is appended. The result goes into a local called pdfVisualName. That name is misleading. The string is assigned as is to the rbFormManager_Print_Selected button, and only the rbFormManager_Print_Selected_PDF button gets " till PDF" added to it. So it is a print label, and PDF is only one of its uses. I will call it printLabel. The logic, the "Skriv ut" prefix and the " till PDF" suffix stay exactly as they are.

PrintCurrentForm takes an optional parameter tmpVar_UseTmpFunction, false by default. When it is true, forms 102 and 205 are swapped for the related forms 103 and 211, built on a temporary worksheet, and only the first match is replaced because of the break. The name sounds like scaffolding nobody meant to keep, but the behaviour is deliberate. I will name it useTemporaryForms so it describes what it switches on. The position and the false default stay the same, so positional callers keep working. Named-argument callers are the risk. Any caller that writes tmpVar_UseTmpFunction: would stop compiling, so I need to search the project for that token before I finish.

GetInternBackupPath returns a bool, starting from suc = true. Its callers use it as a condition: InternExternBackup opens the backup dialog when it is true, and the auto-backup path continues only when it is true. A "Get" prefix suggests it returns a path. HasInternBackupPath reads as the yes/no question the callers are really asking. The method is private, so all the call sites are in this class. The two I know of are in InternExternBackup and in the timer-driven backup branch. I will rename both, then build to confirm that nothing else still refers to the old name.

In the method that serializes to a temporary file, dir starts as the temporary file directory. It then gets either "\\Företag", a sanitized file name, or the existing file name with ".dek3" removed. After that ".dek3" is appended and the result is passed to FileSerializer.Serialize and returned. By the time dir is used it is a full file path, not a directory. I will rename it tempFilePath. I will leave the existing quirk alone: Replace removes ".dek3" anywhere in the name, not only at the end. This is a naming-only pass, and changing that would be a behaviour change outside its scope.

I considered renaming the methods instead, for example UpdateContextPanelButtonLabel or GetTemporaryFileDirectory, or fixing the Replace quirk. Renaming public members widens the impact across the project. Behaviour fixes belong in their own change so this one can be reviewed as purely mechanical. So I am renaming only locals, one parameter, and one private method.

No test should see any difference. If there is coverage of the label builder, it should still pin down the outputs: one form gives "Skriv ut A", two forms give "Skriv ut A, B", and five forms give the four names with no trailing comma followed by "....". The PDF button should still get the same text plus " till PDF". The temporary save path should still end in ".dek3" and fall back to "Företag" when there is no file name. The main check is that the project compiles with no references left to the old names.